The Table class no longer lines up with the rest of the library. When it builds DataTable columns, its type mapping refers to short RfcDataTypeEnum names (TYPN, TYPD, TYPT, TYPI, TYPF, TYPS) that probably no longer match the enum's members, so the project likely won't build. Separately, a table added to a Tables collection probably can't be found again by its name. Both need fixing so that tables with numeric, date, time, integer and float columns are typed correctly and can be looked up by name.

The column mapping in Table is a Select Case on RfcDataTypeEnum. Each case sets the DataColumn's .NET type, and the character and numeric-text cases also set MaxLength from the field length. Other code now uses longer member names such as TYPDate and TYPInt1, so the short cases here are probably stale. I'll switch them to the descriptive names: TYPNUM, TYPDATE, TYPTIME, TYPINT, TYPFLOAT, and TYPINT2 for the two-byte integer that maps to Int16. TYPINT2 fits next to TYPInt1, which CharDataType converts to Byte. The mapped .NET types stay exactly as they are: String with MaxLength, DateTime, TimeSpan, Int32, Double and Int16. Only the member names change. Before I settle on this, I still want to check the enum's actual definition so that every case resolves.

The second fix is in Tables. The new table is added to _tables with the table first and the name second. That order would be correct for a VB Collection's Add(item, key), but _tables is probably a keyed dictionary, where the key comes first. With the current order the entry is keyed by the table object, so looking up by name misses. I'll swap the arguments so the name is the key.

Tests should cover three things. First, build a table whose fields cover each renamed type and check each DataColumn's DataType. Second, check that MaxLength is still set for numeric-text fields. Third, add a table by name and read it back by that name, which is how the table-reading code is likely to use it.